The Play button and the command buttons are meant to look greyed out while they are disabled, but they render fully opaque, so players cannot tell they are unavailable. Disabled buttons should visibly show as dimmed whenever they cannot be clicked.

CommandController disables the Play button at startup and again after a sequence finishes. When play runs, it disables every object tagged "Buttons". Each of those spots calls CanvasRenderer.SetAlpha(200), apparently meaning "200 out of 255". But SetAlpha takes a float from 0 to 1, so 200 clamps or acts as fully opaque, and there is no dimming at all. The fix is to pass 200 / 255f in those three places, which keeps the intended shade of roughly 78 percent. I could pick a round value like 0.8, but keeping the 200 makes the intent clear.

Elsewhere the re-enable path still calls SetAlpha(255). Values above 1 probably still read as opaque, so that is harmless, but I want to check it. The tests should pin that Play's alpha is below 1 at level start and again after the sequence resets. They should also pin that a command button such as "Left" is below 1 right after play is called.